The rule editor's view model still pulls its localized wording, the "except if" prefix for exception rules and the word joining list items, from the shared infrastructure library's messages. It also opens the element editor through an older method of the editor interface. The rest of the Forms project now takes its strings from its own resources and uses the current interface names. This view model needs to do the same so that the project builds on its own and rule descriptions read the same as the rest of the UI.

Today `RuleElementViewModel` builds its description from `TextFormat`. When `IsException` is set, it puts `Messages.ExceptionDescription` and a space in front of the format. It does this in two places: the description property and the summary method. When `DataObject` is enumerable, the summary joins the items with `Messages.ListSeparator` padded by spaces, so 1 and 2 read "1 or 2". Editing goes through `Editor.ShowEditDialog`, with a key of "ExceptionType" or "Edit" followed by `DataElementName`, plus the `readOnly` flag. The `Messages` class is the only reason this file imports `LordeTro.Infrastructure`. The sibling forms have moved to `Properties.Resources` and renamed interface members, such as `LaunchUrl` to `ShowUrl` and `SearchScope` to `Scope`, so this file is left behind.

I will switch the import to `LordeTro.Forms.Properties` and take the prefix and the separator from the Forms resources. Keeping the Infrastructure reference alive just for two strings would work against the decoupling the other files are doing. I will call the editor's `Edit` method with the same key and `readOnly` arguments. I still need to check that both resource entries exist in the resx and its designer file. I also need to check that every `Editor` implementation provides `Edit`.

One edge case matters. The prefix is concatenated into a string that is then passed to `string.Format`. If the resource text contains a brace that does not form a valid placeholder, formatting will throw, so the resource must not contain any. A test should cover four things. The exception prefix appears only when `IsException` is true. List summaries join the items with the new separator surrounded by spaces. The editor receives "ExceptionType"+name or "Edit"+name. The `readOnly` flag is forwarded unchanged.